The character carousel scripts have dead local variables that are computed and then never used. In the touch-end handler a delta vector is ignored, and in the slide code a step distance and some staging index variables go nowhere. They clutter the code and likely raise unused-variable warnings. Remove them without changing slide behavior.

When a touch ends, CharacterInventoryNested computes analyzeDeltaP from touch.deltaPosition, Time.deltaTime and touch.deltaTime, then calls EndSlide(0f) without using it. The step handler stores currentIndex+step in nextgo only to pass it straight to SlideToTarget. Inside SlideToTarget, val = Mathf.Abs(targetIndex - currentIndex) is computed after clamping and never read. The tween duration stays fixed at 0.1f. CharacterInventory has the same problems: baseLine and moveTo only stage the index, and a local step holding the absolute distance is unused.

I could instead feed the unused distance into the tween duration or use the delta for a fling. That would change how the carousel feels and is not what is asked for. So I inline the index expressions and delete the unused locals. The clamping, LeanTween calls and onFinishedSlide callbacks stay as they are. Nothing here has side effects, so behavior should be identical. A check that swiping still lands on the same clamped index at both ends is enough. Other similar scripts probably deserve the same look.